Converting a PDF fails when the source file can't be opened for writing, for example when it is read-only or locked by another process. Conversion only needs to read the source, so it should succeed in those cases. It should also not leave the page images holding native memory or file handles after it returns.

Right now the method opens old_file as a FileStream with FileAccess.ReadWrite before handing it to the GhostscriptRasterizer. The comment above that line already says a read-only or locked file fails there. The rasterizer only reads the stream, so asking for write access is the whole cause. I'll open it with FileAccess.Read instead. I'm not relaxing the sharing mode, since the problem is the access we request. After rasterizing, the method returns DoConvert(imgs, ...) directly, and the page images in imgs are never disposed. I'll keep the result, dispose each image, then return it.

The sibling code has the same leak pattern: a MagickImageCollection that is never disposed, a Bitmap that keeps the source image locked, and an early throw that leaves pdfSrc open. Those get matching fixes. The test should make the source PDF immutable with chattr +i, because tests run as root and plain read-only permissions wouldn't stop root. It should clear the flag in a finally block and assert that conversion succeeds, that err is empty and that the output lands in the destination directory.